Tidy up a few spots in the settlement page tracker that read awkwardly. A local declared and assigned false only to be overwritten through an out argument. A loop variable named as if its items were unknown when they are simply the page's full item list. A pointless alias copies the interaction state just before it is logged. Behaviour and diagnostic output must stay exactly the same. The code should just be clearer to read and review.

While reading the probe and diagnostic paths I keep tripping over small noise. The probe declares activeFlag as false and then passes it as an out argument to TryReadActiveFlag. The out parameter must be assigned by the callee anyway, so that initial value is dead. An inline out var declaration says the same thing in one line. In the item-dumping loop, the local holding page.m_allItems is called unknownItems. That misleads: nothing about the array is unknown. It is the page's complete item set, cast element by element to CM_Item. Renaming it to allItems matches the field it comes from. In the page-observed diagnostic, state is copied into a local called interaction that is used exactly once, in the " state=" append. Appending state directly removes the alias and makes the label line up with the value.

None of this should change semantics. The out var still yields the same bool pair into PageProbe. The loop bounds stay the same, i < length and written < limit, and so do the null checks and TryCast. The log string is built from the same value in the same order. I'm not reaching for a wider restructuring of these methods, because the goal is readability without risk. There's no new behaviour to test. Existing checks on the "[DIAG] settlement page observed:" text and on probe results should pass unchanged, and a compile is the main confirmation.